On the personal ranking screen, if the server request for a page fails, the screen stays frozen: the paging buttons remain disabled and no input is handled until the screen is recreated or reset. The user has no way to retry. After a failed request, the screen should respond to input and paging again so the user can simply try the request once more.

Today Request clears m_Proc.Func so that no input handler runs while a request is in flight, and the paging path calls DisableEvents before sending. Both are undone only through the success branch: the response callbacks update the page data and call Reload, and Reload calls EnableEvents. On failure the callbacks do nothing at all. Func stays null and the buttons stay disabled, so the screen is stuck. The comments even describe this as the intended behaviour, but it is a dead end for the user.

The fix is an else branch in each of the two response callbacks (callback_PersonalResponse and the other one) that reverses the lock. It calls EnableEvents, calls PageBtnCheck so prev/next buttons reflect the current page (probably unchanged, since the page count is only updated on success), and sets m_Proc.Func back to Process. I am not calling Reload on failure. That would rebuild the grid with data that was never received, and Request has already destroyed the grid's children. So the list may be empty after a failure. That is acceptable as long as the user can request again. The comments in Request, in the callback and near DisableEvents need updating to describe the new recovery. A test should simulate a failed response and check that Func is Process again, that the buttons are enabled and that a second request can be made.